This file carries small leftovers that make the code harder to read than it needs to be. The code calls ToString() on a value that is already a string, and the iframe path builds its result with an empty string whose Replace call does nothing. The file should read plainly and return exactly the same results.

In the relative-URL resolver, uriRel.AbsoluteUri is already a string, so calling ToString() on it adds nothing. In the iframe branch, a local d is set to the empty string and the code returns d + iframesource + doubleSpacing + d.Replace("Start", "End"). Replace on an empty string always gives the empty string, so the result is just iframesource + doubleSpacing. I am dropping d and returning that directly. Nothing else reads d, so removing it loses nothing. The badUrlList path and the hidden DISPLAY:NONE div stay as they are.

This is cleanup only and should not change behaviour, so a test should check that resolving a relative URL against BaseUri gives the same absolute string. It should also check that an iframe whose content matched returns iframesource followed by doubleSpacing, with no extra characters before or after.